The Outlook calendar timeline code spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full at every COM release: category lists, calendar items, folders, namespaces, sessions and the application object. The namespace already looks imported, since COMException is caught by its short name, so the long form only adds noise to code where the release order matters and should be easy to read. I'd like these calls written the way the rest of the file writes interop types, as part of a wider cleanup across the plugins. Behaviour must stay exactly the same.

Today this file releases every Outlook COM object through the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. That covers the categories collection after the groups are built, each appointment item inside the GetNext loop, then restrictedItems, calendarItems and calendar, then outlookNameSpace and session. The finally block releases outlookApplication when it is not null, the folder-listing method releases nameSpace and folders, and AddSubfolderForCalendar releases subfolders and each folder in its finally before it fetches the next sibling. The release order and placement carry meaning here, and the existing comments explain it: one item is held at a time, and the loop keeps going even after an error on the current folder. The long prefix on every line makes that harder to scan.

Nothing is broken. This is a readability fix, part of a wider sweep across the plugins that replaces fully qualified names with plain ones, such as GlobalAppSettings and IServiceCollection elsewhere. The file already catches COMException by its short name, so a using for System.Runtime.InteropServices is almost certainly already at the top. Writing Marshal.ReleaseComObject is then just the same reference, spelled consistently with the rest of the file. If that using turns out to be missing, I'll add it rather than go back to the long form.

I'm keeping the change to spelling only. The code suggests other things I could do, such as a helper that null-checks and releases, swapping in FinalReleaseComObject, or wrapping everything in try/finally so intermediate objects get released when an exception is thrown. The comment in the outer finally already admits those objects are not released on that path. Each of those would change behaviour, though, and belongs in its own change with its own justification. Here every call keeps its position, its argument and its surrounding control flow, including the folder loop's finally, where the release comes before folders.GetNext().

The one real risk is name resolution. If some other imported namespace also exposed a type called Marshal, the short name would become ambiguous, or worse, bind to the wrong type in a dynamic-heavy file. I still need to check the file's using directives for that, and the build will reject a genuine ambiguity. Because the COM objects are typed dynamic, I also need to confirm that the call still binds to the static method on System.Runtime.InteropServices.Marshal. With a dynamic argument it is resolved at runtime, but against the same Marshal type, so the result is the same.

There is no new behaviour to test. What matters is that the project compiles with no ambiguity warnings and that calendar retrieval and folder listing behave as before against a real Outlook profile. That means the same groups, appointments and folder paths, with no lingering Outlook process caused by a missed release. Any existing tests for these plugins should pass unchanged.